The old creature script PNJ_Old is being retired. AttackBox still refers to it by type and by name, so the project stops compiling once PNJ_Old is gone. Attack boxes should work only against the current PNJ script, keeping their attack latency and strike behaviour. The list of enemy objects a box may strike should also be settable from outside the script, for example in the inspector.

In Start, AttackBox reads latenceAttaque from the parent's PNJ component, or from PNJ_Old if PNJ is absent. In the trigger handler it calls Attack on whichever of the two it finds. Both casts to PNJ_Old name the type directly, so they break the build as soon as that class is removed. PerceptionBox has the same fallback and gets the same treatment. I am replacing the PNJ_Old references with PNJ rather than reworking how the parent's script is found. That keeps the edit mechanical and matches what PerceptionBox gets. The cost is that each else-if now repeats the PNJ test and can never run. A parent with no PNJ at all leaves latenceAttaque at zero and never attacks, just as before for a parent with neither script.

I am also making the enemies array public. It is then probably filled in the inspector or by another script, instead of staying private with nothing able to set it. I should still check the other places that name PNJ_Old. A test should confirm that a box under a PNJ parent takes that PNJ's latenceAttaque and calls PNJ.Attack on the first listed enemy in range. It should also confirm the box then waits out the cooldown before striking again.